The codon-to-amino-acid lookup table in EGFRUtils is filled lazily on first use with no locking. When several threads convert codons at once, one can read a half-filled table and get wrong or missing amino acids. Conversions need to be reliable under concurrent use.

The codonsToAminoAcids dictionary is static and filled lazily on the first call to ConvertCodonToAminoAcid. Its comment says plainly that the fill has no locking. Two report threads converting at once can race. One thread may start adding entries while another sees a non-null but incomplete dictionary and misses a lookup. Concurrent writes to a Dictionary can also corrupt it outright. The lookup itself only ever needs a fully built table.

The other classes here use a hand-rolled Monitor.Enter with double-checked init. I could copy that pattern, but it has just needed fixing so the Exit always runs. Marking ConvertCodonToAminoAcid with MethodImplOptions.Synchronized serializes the whole method, fill and lookup, on the type. That is simple and hard to get wrong. The cost is that every conversion takes the lock, which should be cheap for short codon lookups. I also need to check whether any other method reads codonsToAminoAcids without going through this one, and update the field comment. A test should run many parallel conversions from a cold start and expect consistent results.